The orderer master list screen is out of step with the shared naming that the other master screens now use. It still refers to the old per-screen sort options and copy mode, so it no longer lines up with the query classes and the entry dialog. It should sort the same way as the supplier list: by code, by kana, or by most recent use. Its Copy button should open the entry dialog as a proper copy. This keeps the screens consistent and the project building.

Right now this screen uses names that belong only to orderers. The orderer-type combo is filled with QueryLstOrdererType.SortType.Kana. RefreshMasterList maps the radio values 1 to 3 to BusinessCode, OrderKana and UseCount, and falls back to BusinessCode. The Copy button builds EntryOrdererDialog with MasterHandleMode.CopyNew. Elsewhere the sort enums are being reduced to a common set: ID, Kana and UsedDate, with Expense for sub-expenses. The handle modes are becoming New and Copy. The entry dialog already switches on MasterHandleMode.Copy, so these old references have to move or the screen won't compile against the shared definitions.

The mapping should follow the supplier screen, where 1 is ID, 2 is Kana and 3 is UsedDate, and ID is the default for any other radio value. Option 3 therefore changes from a use count to a last-used date. That matches the supplier list, and I don't expect the common enum to keep a use-count option. For the orderer-type combo I'm using SortType.ID, as the entry dialog and the other list screen do. The comment above that call still says "kana order", so it needs a look. The Copy button gets MasterHandleMode.Copy. The dialog treats Copy like New: it inserts a record and runs the required-ID and duplicate-ID checks.

A test should check each radio value against the sort it produces, and that an unexpected value falls back to ID order. It should also check that the orderer-type combo comes back in ID order. Finally, it should check that the Copy button opens the dialog in Copy mode and that saving there inserts a new orderer rather than updating the source record.